The user link list in zenravel_Link can be corrupted by the move and delete actions when the id they receive is out of range or points at the empty item after the trailing newline. Moving with a negative id can fail, and deleting the trailing empty item strips every newline from the list. Bad ids should leave the stored list unchanged.

Both actions read zenravel_Link, split it on '\n', and rewrite it with string Replace. The move branch only checks that the array has at least two entries and that id_int is below Length-1. Nothing stops a negative id, so indexing linkArray with it throws. The delete branch has no check at all. An id at or past Length throws. Worse, a stored list ending in a newline yields an empty last element. Replacing "" + "\n" with "" then removes every newline in the string and merges all links into one.

I'm keeping the Replace approach and adding guards. For move, the lower bound id_int >= 0 is enough. For delete, I require id_int to be within the array and linkArray[id_int] to be non-empty, and I add a comment on why the empty item is skipped. When a guard fails, the original string is written back unchanged. Rebuilding the list from the array would be cleaner, but it would widen the change. A test should cover delete on the trailing empty index, plus negative and too-large ids for both actions, and confirm the list stays the same.